When a DSTV model is written to STEP, the element type (e.g. BEAM) and cross-section type (e.g. I) should come out as STEP enumerations wrapped in dots, the form the reader expects, so other STEP tools read them correctly.

The DSTV write test saves a `DatabaseDSTV` and checks the header lines and the first data line (`#1= VERTEX(...)`). It then compares every entity except `Boundary_Condition` by its `StringSTEP()` before and after reloading. That round trip cannot catch a wrong enumeration format. If writer and reader agree with each other, say both treat the type as a quoted or bare token, the strings still match. The fix belongs in how `ELEMENT` and `CROSS_SECTION` serialise their type fields: write the value between dots, as STEP enumerations are written, not through the generic string or identifier path. I still need to check what an unset type writes; probably `$`, as the other optional fields do.

The test should pin the exact text, not only the round trip. It checks the whole `#12= ELEMENT('Stütze',1,'02.05.2024',.BEAM.,(#7,#8),#2,$,$,#10,#10,#11);` line, which also keeps the umlaut and the date string stable. For `#10= CROSS_SECTION(1,.I.,$,'HEA 200',` it checks only the start, since the line goes on with numbers whose formatting is not the point here.